NullParameterException.ToString() returns an empty string for a populated exception, so logs and test output lose the error message, method type and parameter name. It should return the message followed by "  MethodType = …" and, when set, "  ParameterName = …", like the other fault contracts.

Right now ToString only builds text when ErrorMessage is empty and MethodType.ToString() is empty. An enum's string form is probably never empty, so in practice it always returns String.Empty. Even when that branch does run, it leaves out ErrorMessage. The doc comment describes this inverted behaviour as if it were intended. I will negate the condition so text is built when either part is non-empty, and I will put ErrorMessage in front of the MethodType segment. I am keeping the existing ParameterName handling, which appends that segment only when it is non-empty. I will also rewrite the summary as a concrete example.

An empty ErrorMessage should add nothing, so the output then starts with the two spaces before "MethodType". The tests should pin the full form, "Missing  MethodType = INSERT  ParameterName = url", and the empty-message case with no parameter name, "  MethodType = DELETE". Both go next to the existing DefaultConfigException and OtherException assertions.